The parser and import code spells "delimiter" as "Delimeter" in several places. This covers the line-delimiter field in the MT940, MT942 and MT535 parsers, the helpers that detect the line delimiter of an MT message, the CSV field-separator detection in the import code, and the category-path separator lookup. Anyone searching for "Delimiter" misses these, and the misspelling keeps spreading whenever new code copies it. The spelling should be corrected consistently across the parser and import code, with no change to how any message or CSV file is parsed.

In this file the MT940 parser keeps its line separator in m_Delimeter. It starts as "\r\n" and is then set from GetDelimeter(smt940). GetDelimeter tries CRLF, then LF, then "@@", and otherwise takes the doubled character at positions 4 and 5. An empty result stops the parse. Both parse entry points drop a leading delimiter before the first GetLine call. GetLine uses m_Delimeter.Length to skip an empty line and to step past a match. Nothing in this behaviour is wrong. The only problem is the misspelled name.

This is a pure rename. Every use goes from m_Delimeter to m_Delimiter and from GetDelimeter to GetDelimiter, and no logic changes. The field and GetDelimeter here are private, so within this file the rename is self-contained. But the same misspelling also appears in the MT942 parser, the MT535 parser, and the public static clsGlobal.GetDelimeter that MT535 calls. It appears in Global.FindDelimeter for CSV, used by the CSV import code, and in a private FindDelimeter for category paths. Renaming only this file would leave the codebase half-spelled both ways, so I do all of them together.

The public helpers clsGlobal.GetDelimeter and Global.FindDelimeter are the real risk. Every caller has to move in the same step, and I still need to search the whole solution for other references to them. That includes anything outside these projects that might bind to them by name. I could keep an obsolete forwarding method under the old name, but since all callers are in the same code and get updated together, I would rather not leave the misspelling behind as an alias.

Comments that mention the old names, such as the XML doc and inline notes in the MT942 parser and the CSV import, get updated too, so searches stay consistent. Tests should not need new assertions, because behaviour must stay identical. The existing parsing tests for MT940, MT942, MT535 and CSV imports should pass unchanged. It is worth checking that a build finds no leftover reference to the old spellings. A quick search for "Delimeter" should then come back empty.